When the display service (LUCTLSVS) is not running, a LAN-port alert never shows up anywhere. The monitor hangs waiting to connect to the pipe, so the alert is never recorded in the event log. The monitor can also crash. This happens at startup if a link event arrives before initialisation finishes, or if an adapter reports no connection status.

The monitor should give up on an absent display service after a bounded wait and log the failure. It should survive early events and missing status values, and it should release the WMI objects it queries.

Today SendPipe creates a NamedPipeClientStream and calls Connect() with no timeout. If nothing is listening on unitctrlsvc\VelritoDefaultPipeName, that call waits indefinitely. The catch block that writes "エラーが発生しました" to the event log under source LNMNTSVS with ID 1001 is therefore never reached, and the alert vanishes silently. There is a second problem: when Connect or the write throws, the stream is never disposed, because the only Dispose call sits after sw.Close() inside the try. I'll connect with a 5000 ms limit so that a missing server produces a TimeoutException, which the existing catch logs. I'll also move disposal into a finally block, declaring pipeStream before the try so the finally can see it. sw.Close() already closes the underlying stream, and disposing it again is harmless.

The startup ordering is also fragile. connector.Start() and disconnector.Start() run before TimerInit(), which is currently called later, after the ports are identified. ConHandleEvent and DisHandleEvent probably touch lan1Timer and its sibling, so an event that arrives in that window dereferences a null timer. The fix is to create the timers before either watcher starts. The later code that enables a timer for a port already down at start still needs them, and it will still have them because they are created earlier. The alternative would be to start the watchers only after port identification. However, starting them first means no link change is missed during the WMI query, so I'd rather keep that order and just guarantee the timers exist.

Both WMI enumerations cast NetConnectionStatus with (ushort). That unbox throws when the property is null, which can happen for adapters that report no status. Convert.ToUInt16 turns null into 0, which maps to 未接続, a sensible reading for an adapter with no status. It also tolerates other integral boxings. I'll apply this in both the enumeration near the top of the file and the one in startup. In both places the ManagementObjectCollection and ManagementObjectSearcher are left for the finalizer, so I'll dispose them once the loop finishes.

Edge cases to keep in mind: Connect(5000) means an alert can now be delayed up to five seconds before it is logged, which seems acceptable for a background notifier. The existing `i >= mas.Length` guard on the enumeration stays as it is.

For a test, the existing harness Run hosts a pipe server under the real pipe name. It needs a way to host under an unrelated name instead, so the monitor finds no server. With MONO_EVENTLOG_TYPE pointed at a local directory, a test can raise a port-down event and then wait several seconds, longer than the connect limit. It should then assert that an Application entry appears with "Source: LNMNTSVS" and the error text. That pins down both the timeout and the logging path.